The end-to-end game tests have grown copies of the same helpers across test classes. Several classes define their own way to read the saved user (some of them write a change back too), a few spell out the full keystroke sequence for winning the first arcade match, and the rank-up test simulates a friend's phone by hand while the versus tests carry their own version of the same step. Some tests also inline the exception check instead of using the shared one. I want one shared way to do each of these, so scripts and save handling stay consistent and a change to the game's controls is fixed in one place. The tests' assertions should not change.

In the player and shop tests, a static `SavedUser` helper reads `run.Saved("usuari")`, casts it to `JObject`, and if given an `Action<JObject>` applies it and writes the result back with `run.Save`. The services tests have a second `SavedUser` that only reads. The versus tests keep a private `PhoneOf` that deletes `facebook_session` from `run.DataDir` and rewrites the profile's `FacebookID` and `NamePlayer`. `APaidRankUpRaisesTheRankAndIsSaved` repeats that step by hand, but sets only the profile's `FacebookID` and never the name. Three files also spell out the same keystroke run from player select: Play, the intro tap, swipes ending at 620 and 718, and `wait 40`. A few asserts still inline the `^\w+Exception: ` regex, while `NoExceptions` already does that check.

The shared pieces belong on `GameRun`, because every test class already has a run in hand and imports its statics. The keystroke run becomes a static `TwoBaskets`, which takes the second swipe's end as a parameter defaulting to 718. Different matches may need a different end from the second spot, and the parameter keeps that possible without another copy of the list. `PhoneOf(fid, name)` becomes an instance method next to `Saved` and `Save`, since it only touches the run's own data folder. I also considered moving `SavedUser` onto `GameRun`. But `Saved` already returns a `JToken` and `Save` takes one, and editing a JSON token in place and then saving it reads plainly inline. A callback-style helper hides the write-back behind a lambda. So each test reads, edits and saves the token directly, and the `JObject` casts go away with it.

`OpenPrefs` currently points the environment at `DataDir` as an instance method. I'm making it static with the folder as an argument and returning that folder, so a test can also open a fresh folder that isn't tied to a run. `Saved` and `Save` then call it with `DataDir`, and the services test that reads `userFriends` calls `OpenPrefs(run.DataDir)`.

In this file, once the helper and the hand-written friend's phone are gone, `System` and `System.IO` are no longer needed. The rank-up script has to be put back together from its pieces: launch and Facebook login, back, play Level1, then `TwoBaskets()`, then the two Continues and the promo codes. The keystrokes must come out exactly as before. The removed sequence is Play, `wait 2`, touch, `wait 4`, swipe to 620, `wait 4`, swipe to 718, `wait 40`, which is exactly `TwoBaskets()` with the default. In the same test, the `user` token is reused after the second play, so it is reassigned from `Saved` rather than declared again.

One behaviour does shift. Through `PhoneOf`, the rank-up test's friend phone now also gets `NamePlayer` "Jordan". Its assertions cover rank, level, the currencies and the displayed costs, not the player's name, so it should still pass. It also matches the versus tests' idea of a friend's phone better. `Saved` returns null when the key is absent, and indexing that would throw. Every place I read `usuari` comes after a launch has saved it, though, so that is the same assumption the old helper made.

Nothing new needs its own test. The guarantee is that every affected test keeps passing with unchanged assertions. That covers the shirt purchase after a restart, the second player and its zero coins, the paid rank up to silver at level 11 with 6 gems, and the versus and services tests that now share `TwoBaskets` and `PhoneOf`. I still need to check the other test classes for leftover calls to the instance `OpenPrefs()` or to the removed local helpers.